In the geo-fencing action mapping for trunked zones, the comment on the network-id lookup reads as though the save and load directions disagree, which looks like a bug. It should explain why one is subtracted, so maintainers stop "fixing" correct code.

For a DSDBM_GEO_FENCING_ACTION_TRUNKED_ZONE action, the code looks up the zone in zonesTable. It matches DSDBM_MPT_DMR_ZONES_NETWORK_ID against _networkIdGetter(row) - 1 and DSDBM_VIRTUAL_MATRIX_ZONE_NAME against _trunkedZoneGetter(row). The current comment only says that the stored id is compared after subtracting one while MapToUI copies it unchanged. That reads like an unexplained asymmetry, and it invites someone to drop the "- 1" or add one in MapToUI. As far as I can tell, the real reason is write ordering. The trunked networks' pre-write, probably TrunkedNetworks.OnPreWrite, has already lowered the zones' network ids by one before this runs. The action row still carries the id the user sees. I should confirm that ordering in OnPreWrite before naming it in the comment.

I'm only rewording the comment. The arithmetic stays as it is, because changing the offset would break lookups against already-adjusted zones. The later comment about the record number being one less is left alone. A test could pin down that, after the trunked networks' pre-write, an action holding the user-visible network id and a zone name resolves to the matching zone.